The JSON helper methods in this REST client class are hard to follow. After sending a request, most of them reuse the variable that held the serialized request body to hold the response bytes. The JSON serializer that reads the response is named as if it were the result object. The async upload handler's lambda uses the opaque parameters `x` and `y`. I want the names to say what each thing is, request versus response and serializer versus result. Behaviour, return values and error handling must stay exactly the same, so callers are unaffected.

Most synchronous helpers here follow the same pattern. It serializes the model into `modelJson`, sends it with the `WebClient`, then assigns `modelJson = new MemoryStream(response)` and builds a `DataContractJsonSerializer` called `responseObject` to read it. The download-only method declares `var modelJson` for the response even though nothing was ever uploaded there. The first method also defaults `returnType` to `string` and passes the result through `Convert.ChangeType`, so a numeric value read as another type still comes back as the requested one. The code works. The problem is that anyone reading it has to check that the request bytes were already consumed by `modelJson.ToArray()` before the variable gets overwritten, and `responseObject.ReadObject` reads as though an object reads itself.

I'll introduce a fresh local, `responseJson`, for the response stream in every method. I'll rename the serializer to `deserializer`, which contrasts with the existing `serializer` used for the request. I'm choosing a new local over just renaming `modelJson` everywhere because in most methods `modelJson` really is the request body and is still needed as such higher up. Splitting the two roles into two variables is the clearer fix. In the download method there is no request body, so `responseJson` is simply the accurate name. The event-handler lambda in the async upload becomes `(sender, args)`, matching the usual event-handler shape, and still forwards `onCompleted` to `OnUploadAsyncCompleted`.

Nothing else should change. The empty-response early returns of `resultado` stay where they are, and so do the `Convert.ChangeType` call and the catch blocks. One thing to watch is name collisions. `responseJson` and `deserializer` must not already exist in any of these method scopes, or the compiler will reject the redeclaration. For the lambda, I need to confirm that the enclosing async method has no local or parameter named `sender` or `args`, because a clash there could also fail to compile depending on the language version. Since `modelJson` was previously reassigned without `var` in most methods, it is declared earlier in each one, and that declaration stays untouched.

Because this is a rename only, tests should confirm that behaviour is unchanged rather than test anything new. Useful checks are round-tripping a model through each helper against a stub endpoint, confirming an empty response still returns the `resultado` default, and confirming that the untyped helper still returns a `string` when no type is given and converts a numeric value to the requested type. For the async path, the completion callback should still fire with the deserialized result through `onCompleted`, and progress should still be reported when `onProgress` is supplied.